The HTML cleanup strips inline event handler attributes like onclick="..." only when they are written in lowercase. Attributes written as onClick or ONLOAD pass through untouched. Every casing of these attributes should be removed, as the tag filters nearby already do.

The two patterns that strip event handler attributes are built without any options, so they match case-sensitively. The first handles quoted values and the second handles bare values up to the next space. Both need a literal lowercase "on" followed by lowercase letters, digits or underscores, so onMouseOver or ONCLICK never match. The neighbouring patterns for object and base tags already pass RegexOptions.IgnoreCase, so I am adding that option to both attribute patterns. I prefer this to widening the character classes to include A-Z, because it matches the file's existing style. Lowercasing the whole input first would change content the caller wants to keep.

One side effect is that IgnoreCase also applies to the leading ([^a-z]) group. An uppercase letter directly before "on" now counts as a letter, so "XONCLICK=" is not stripped, just as "xonclick=" was not before. That matches the intent of requiring a non-letter boundary. The $1 replacement still puts back that boundary character. Tests should check that onClick="a()", ONLOAD='b' and OnError=c are removed, that the preceding space or quote is kept, and that text like "Conditions=" inside a word is left alone.